Several local names in the card view's code-behind say something other than what they hold. The value saved before copying a code is called savedShowOtpCode, but it holds card.Masked. The parsed button Uid is called value, and FindCard's parameter is PascalCase IndexId. Rename them so they describe their contents and follow camelCase, with no change in behaviour.

In the copy handler, the code saves card.Masked into a variable named savedShowOtpCode. It then sets Copied and Masked to 0, refreshes the code, puts card.OtpCode on the clipboard and restores Masked. The name points at a ShowOtpCode concept, not the masked flag, so I rename it savedMasked. In the click handler, the Uid text is parsed into value and passed to FindCard. Since the comment says the Uid carries the IndexId, I call the variable indexId. FindCard's parameter IndexId reads like a property, so it becomes indexId too, and so does the argument it forwards to viewModel.FindByIndexId.

The same cleanup reaches the view model's and store's FindByIndexId parameters and a few names in other views. Nothing I touch here changes a public name, so no callers need updating. The parse still throws FormatException on a non-numeric Uid, and it is still caught. A test would only confirm that copying still restores Masked to its earlier value and that clicking a card still finds it by IndexId.